The backpack storage has two problems. Its one-key-sell event listener is never removed when the object is destroyed, so the callback can fire against a dead object. After a refresh, the page controller's current page also disagrees with the page actually displayed, which is the last one. Both should be fixed so listener cleanup happens and the page indicator matches.

The class already has a cleanup method named OnDestory that removes the "STORAGE_ONEKEY_SELL" listener from EventManager. Because of the misspelling, Unity never calls it as a lifecycle message, so the listener probably outlives the object. Renaming it is risky, since other code or overrides may call OnDestory by name. A cleaner fix is to add a real OnDestroy that delegates to it. I still need to check whether CommonStorage already declares an OnDestroy that this one would hide.

In the refresh path, maxpage is computed through SimpleCalculator.CalMaxPage and ShowStoragePage(maxpage) is called, but currentPage is never set. UpdatePageTXT probably shows a stale value, and prev/next navigation would start from the wrong page. I'll set currentPage to maxpage before UpdatePageTXT, clamped to at least 1 in case an empty list gives a maxpage of 0. A test should confirm that after a refresh, currentPage equals the displayed page (1 when the list is empty), and that destroying the object removes the listener.